The level creator never places as many bombs as its configured maximum. With a minimum of 3 and a maximum of 5, boards only ever get 3 or 4 bombs, so the upper setting is effectively one lower than it says. A designer who sets the bomb range expects both ends to be reachable. Boards should get anywhere from the minimum to the maximum bombs, inclusive, and the board tests should confirm that the maximum itself actually occurs.

In LevelCreatorScript the bomb count comes from Random.Range( minBombs, maxBombs ). Unity's integer overload excludes its upper bound, so maxBombs is never drawn. The block count is chosen nearby, but I am only treating bombs as off by one here. Whether blocks have the same problem is something I should look at separately rather than assume. The existing board tests were written around the current behaviour: they accept only 3 to 4 bombs on a default board, which probably means the default maximum is 5.

The fix is to pass maxBombs + 1 as the exclusive bound, which makes the range inclusive. I could instead reinterpret the field as "one past the maximum" and change the level data, but that keeps a confusing meaning in the inspector, so the call site is the better place. This has knock-on effects in the tests. The default-board assertions and the oversized-blocks case should widen to 3u through 5u. The game-over scenario sets minBombs = 1 and maxBombs = 2 and relies on there being exactly one bomb, because it takes the first bomb cell and expects the round to end once that bomb is gone. With an inclusive range it could get two bombs, so maxBombs there becomes 1 to keep the single-bomb premise.

Widening the ranges alone would not prove the fix, because a board with 3 or 4 bombs still passes. The test has to show that exactly maxBombs is reachable. The StartRound helper appears to take a predicate, so I'll add a call that waits for a round whose Bomb TypeCount equals 5u. Probably it regenerates until the predicate holds. Under the old code that would never happen, and the test would fail.